Parsing lyrics lines has several rough edges. A truncated note line such as ": 1 2" crashes with an index error instead of being rejected as a badly formatted line, which is what callers expect. Cloning a line loses its leading type character, so a cloned "* 1 2 3 x" no longer prints back the same. The count of a syllable's trailing spaces comes out one short when the syllable is nothing but spaces. Lines should parse, clone and round-trip faithfully, and malformed input should fail with a FormatException.

The parser walks `lineChars` with a running index. It skips spaces, then copies characters into `data` until the next space, once each for position, length and value. None of these loops check `i` against `lineChars.Length`. A line that stops early, or ends without a trailing space after its last field, runs straight off the array and throws IndexOutOfRangeException before the parse attempt is reached. I'll add an `i < lineChars.Length` guard to each of those six loops rather than wrap the whole thing in a broad catch. That way a missing field leaves `data` empty and fails in the existing try block for that field. That block probably already turns it into a FormatException, which is what ": 1 a 3 x" produces today. For ": 1 2" the index ends past the end after the `i++`, but the guard stops the loops anyway.

The trailing-space counter loops while `i > 0`, so index 0 is never checked. An all-space syllable is undercounted by one. Changing the condition to `i >= 0` fixes that and leaves other syllables alone.

`clone()` builds a new LyricsLine from pos, length, value and syllable but drops `startChar`. A clone of a '*' line then prints with a different prefix. I'll copy `startChar` onto the copy after construction.

Tests should check that a '*' line's clone round-trips through `getLine()` and that ": 1 2" throws FormatException. Separately, the tokenizer that splits text into lines needs to treat a lone LF and a CR LF pair alike, so LF-only files still yield the same lines.